When the gradient's center is set to exactly 0 or 1, the text is drawn in one flat color (all bottom color or all top color) instead of a gradient. At those ends the text should still show a smooth gradient, so that moving the center to an end does not suddenly kill the effect.

Right now `CenterColor` returns early when `center` is 0 or 1 to avoid dividing by zero further down. It returns `bc` or `tc` for every `time`, so every vertex gets the same color and the gradient disappears. That is a visible jump: values of `center` just inside the range still blend, but the ends do not. I keep the early returns, since the division still cannot run there. Each end now takes one half of the usual split across the whole height. At center 0, the color goes from the bottom/top mix up to `tc`. At center 1, it goes from `bc` up to that mix. That matches what the normal path probably produces as `center` approaches each end.

I build the mix from the `bc` and `tc` parameters. The general path uses the `bottomColor`/`topColor` fields, so I should check that callers pass those fields in and the two agree. The checks are still exact float equality, and values very near 0 or 1 take the normal path. A test should pin down four results: center 0 gives the mix at time 0 and `tc` at time 1, and center 1 gives `bc` at time 0 and the mix at time 1.